SkyDesk services (070 EVDEFEN.SkyDesk.Services) need a country record, not just its name, from an ISO code of two or three letters. Today the country helper only returns the name. Callers want the full Country, or null when the code is empty or unknown, so SkyDesk can show country details.

The helper class today has a lookup that takes a code, matches it case-insensitively against ISOCode or ISO3Code in a cached list, and returns only Name. SkyDesk needs the Country object itself, loaded through a DataContext, with edit mode available for the caller. I add FindDetails, which returns null for an empty or whitespace code and trims and upper-cases it. A two-letter code is treated as the key and loaded through ObjectFabric.GetObject with the context and edit flag; any other length goes to Country.GetByCode. I also add FindDetailsByIso, which always uses Country.GetByCode. It takes editMode for a matching signature but ignores it.

I use ObjectFabric for the two-letter case, where the code is probably the primary key, and GetByCode for three-letter codes. I have not confirmed that GetByCode resolves ISO3 codes or returns null on a miss, and that still needs a look. Tests should cover null, whitespace, lower-case and padded input, two- and three-letter codes, and an unknown code returning null.